In MigrationWindow, the local variable that holds the sample of fragmented rule names is called `requestedSample`. Nothing in that code is "requested", so the name misleads anyone reading the merge-offer text. It should be renamed to say what it holds. The dialog's behaviour and wording must not change.

When `plan.CanConsolidateDomains` is true, MigrationWindow builds `requestedSample` by joining the first five entries of `plan.FragmentedRuleNames` with commas. It then adds it to the "сольём … в один понятный список «Мои сайты напрямую»" step only when there are at least two fragmented rules. The value is purely the fragmented names, but the name suggests a user request, and the nearby comment already speaks of fragmented rules. I will rename it to `fragmentedSample`. This is a pure rename with no change to the `>= 2` guard, the `Take(5)` cap, the duplicate-count step or the capitalisation in `TxtMergeDesc`.

I am doing this alongside similar tidy-ups in RuleEditorWindow, where the section flags become `expandDomains`/`expandIps` and single-use locals are inlined. No other code needs to change. The existing UI text is the behaviour to protect: a check for two versus one fragmented rule and for more than five names would pin it down, if such tests exist.